Card lists and the card master have no way to hold a card's display status. A card built from their rows does not keep its name, rarity, level, experience or growth type. It also has nowhere to record whether the list's filters leave it out. Card list screens, including the archive, need these values to show and filter cards that sit outside any deck.

CardInfo only has a constructor that takes an index plus the row. That constructor appears meant for a card placed in a deck. It never reads card_name, rare, card_level, card_exp or card_growth_type, so list screens cannot show those values. I'll add the fields and a public SetCardStatus that reads them through the Utility.changeXItem helpers. Level defaults to 1, since an unleveled card is level 1, not 0. The other fields default to zero or an empty string. I'll also add a constructor that takes only the row. It chains to the existing one with -1, meaning "not in a deck", and then calls SetCardStatus. Keeping SetCardStatus public lets ArchiveCardInfo reuse the indexed constructor and still pick up the status.

The filter marks sit on the card itself, so a list can mark and skip entries as it goes. isFilterElementSkillType starts at "all", and the others start false. A test should build a card from a row that lacks card_level and check that level is 1. It should also check that the single-argument constructor gives the same index as passing -1 to the indexed one, and that every status field is read.